The calls that set the layout template, the prototype external dependency and the logical type and category names write straight to private fields and skip the public properties. Anything tied to those properties can miss the update. These calls should update the properties themselves.

Right now ApplyLayoutTemplate, SetPrototypeExternalDependency and SetTypeNames each run a lambda under ExecuteWithProcessLock. Inside it they assign this.layoutTemplate, this.externalDependency, this.logicalTypeName and this.logicalCategoryName directly. Any logic in the matching properties is bypassed, probably change notification or validation. That applies to LayoutTemplate, PrototypeExternalDependency, LogicalTypeName and LogicalCategoryName. I want all writes to go through those properties so there is one path for state changes. This probably lets the backing fields become auto-properties elsewhere, though only this file changes.

I keep the writes inside the process lock, and I keep the captured temp passed to _layoutEditing.ApplyLayoutTemplate. I still need to check that none of these property setters takes the process lock again, or I risk reentrancy or a deadlock. I also need to check that the setters are reachable from here, and that no other code still uses the old field names. A test should call each setter and then assert that the properties hold the new values. If the properties raise notifications, it should also assert that they fire.